When a UI element gets a new rotation, instant or tweened, its existing X and Y tilt is lost and gets replaced by tiny near-zero angles. The element should keep its current X and Y rotation and change only the Z angle to theta.

Both branches build the target Euler vector from gameObject.transform.localRotation.x and .y. The instant branch is taken when endTime < 0 or the object is inactive, and it sets rectTransform.eulerAngles. The other branch tweens with DORotate. In both, localRotation is a Quaternion, so .x and .y are normalized quaternion components in the range -1 to 1, not degrees. Any element tilted on X or Y therefore gets its tilt flattened to roughly zero, and only theta comes through correctly. The fix is to read localEulerAngles.x and .y, which are degrees, so the vector mixes units consistently.

One mismatch I am leaving alone: the source is local angles while the target is world eulerAngles. That only matters for rotated parents, and it is a separate change. Euler angles read back in normalized form, with values like 350 instead of -10, and that should be harmless here. A test should set a nonzero X or Y tilt, apply both the immediate path and the tweened path, and check that X and Y stay the same while Z equals theta.